Two bugs in the event code. When a cooked dish is handed out, the recipe journal marks the wrong entry, because it indexes the journal by item id instead of by journal slot. A remapped dish (possibly 8) ends up on the wrong page. Separately, lining up temporary followers crashes when there is no reference entity. The dish's own entry should be marked and reported as a new recipe, and the follower lineup should work in both cases.

Right now the cooking branch checks and sets `MainManager.instance.librarystuff[2, result]` and then calls `MainManager.UpdateJounal()`. The journal's recipe page is ordered through `libraryorder`, so using the item id as the index flips whatever slot happens to share that number. I'll loop `jj` from 0 up to `MainManager.librarylimit[2]` and look for the slot where `libraryorder[2, jj] == result`. If that slot is still unset, I set it and raise `newrecipe`, probably the same flag the surrounding code already uses to report new recipes, rather than refreshing the journal inline. Then I break whether or not the slot was set. If the dish has no slot in the order, nothing gets marked, which is better than marking an unrelated one. A test should hand out a remapped dish and check that only its ordered slot flips and `newrecipe` is raised once. A second hand-out of the same dish should leave `newrecipe` alone.

In the follower lineup, the loop compares `follower.transform` with `c.transform` to skip Chompy. When `c` is null, that comparison throws. I'll treat a null `c` as "skip nobody", so every temporary follower gets positioned.